The title/stage-select manager hard-codes its screen transition timings as bare numbers. The fade-out when leaving for a stage uses one value in two separate places, and the slide between the title and the stage-select screen uses another value in two more places. Other screens, such as the stage screen's view slides and hamburger menu, have their own literal durations. Tuning the game's feel means hunting down every copy and keeping them in step by hand. Each kind of transition should have one shared duration that can be adjusted in a single spot, without changing how the screens behave.

In TitleScreenMgr there are two places where the title and stage-select screens fade out before a stage starts. Each builds a DOTween sequence that joins DOFade(0, .25f) on the CanvasGroup of selectStageScreen and on the CanvasGroup of titleScreen, then runs a callback that deactivates titleScreen. The two slide methods join DOLocalMoveX calls on titleScreen and selectStageScreen with .5f, and alphaFilter is disabled in the appended callback. One of these methods has a comment saying "over 0.5 s". So the same literal shows up four times for fades and four times for slides. Changing one and missing another would make the transitions drift out of step.

I plan to point these calls at shared named durations on Globals: FADE_SCREEN_DUR for the screen fades and SLIDE_SCREEN_DUR for the title/select slides. StageScreenMgr has the same problem, so it gets SLIDE_VIEW_DUR for its left/right view slides (currently 0.25f) and SLIDE_MENU_DUR for the hamburger menu (currently 0.5f). I am keeping these as four separate constants instead of merging them by value. A screen slide and a view slide are different motions that might be tuned apart, even though some values match today.

The constants should keep the current values, .25f for fades and .5f for screen slides, so nothing looks different. The "over 0.5 s" comment stays accurate only as long as SLIDE_SCREEN_DUR equals .5f. I probably should reword it to name the constant so it cannot go stale. Globals has to define these as floats. Whether they are const or static readonly doesn't matter to DOTween, since the argument is just a float.

On the StageScreenMgr side there is also a fixed-size itemComponents array, new Item[4], which becomes MAX_ITEM_COUNT. That constant needs to exist and be 4 so the capacity does not change. I still need to check where it is defined.

There isn't much logic to test. A check should confirm that the Globals values match the old literals and that each transition's total length is unchanged. The alphaFilter and SetActive callbacks still run after their tweens, because the sequence structure itself stays the same.